The factor, credential and user tables each hold a reserved "master" entry at id 65535. The max-id lookups for these tables should ignore that entry, so a table holding only the master entry reports 0, the same as an empty table. Otherwise new records probably get ids past the reserved value.

DBGetFactorMaxId, DBGetCredentialMaxId and DBGetUserMaxId probably return a plain maximum over the id column. Once the master entry at 65535 exists, each returns 65535. Any caller that picks the next id as max plus one then goes past the reserved value, which is probably out of the range the controller accepts. The fix belongs in the three queries: they should leave out id 65535. Adjusting every caller that adds one to the maximum would spread the same special case across many places and is easy to miss in one of them.

The important edge case is a table whose only row is the master entry. It must give 0, exactly like an empty table, so the next id starts at 1. Before I change anything, I still need to confirm that the other max-id lookups have no reserved value of their own.

For the test, I will add the master factor, credential and user at 65535 right after the other max-id assertions. Then I assert that all three lookups return 0 together.